The COM object manager in the Albatros OLE interface cannot run under Mono. There is no COM activation there, so resolving a ProgID fails or throws, and no object can be created, verified, activated or called. We want the same manager to work on Mono when the component is an in-process .NET class whose ProgID has the form "Library.Class". Existing callers pass names like "[DispID=n]", and a managed server that implements dispatch itself must also be able to answer them. Behaviour on Windows with real COM components must stay as it is.

Right now every path goes through Type.GetTypeFromProgID. The constructor, VerifyProgID and ActivateProgID all call it. Property get, property set and method calls then go through comType.InvokeMember with BindingFlags, comObject and the parameters. On Windows this resolves the registered COM class and dispatches late-bound over IDispatch. Under Mono, GetTypeFromProgID is probably not implemented, so it throws NotImplementedException or returns null. Activator.CreateInstance then has nothing to build and the whole manager is useless.

For resolution I want one private helper that all three callers share. It first tries the normal COM lookup, swallowing only NotImplementedException. If that gives no type, it falls back to Type.GetType with the ProgID as the type name and the part before the first dot as the assembly name. The convention is that "Library.Class" lives in assembly "Library". It passes throwOnError as false, so VerifyProgID still answers false cleanly. I won't use a registry of ProgIDs or a config file, because the naming convention already carries the information. A ProgID with no dot just uses the whole string as the assembly name and most likely resolves to nothing, which is fine.

Dispatch is the harder part. Callers use "[DispID=n]" names. The runtime interprets those only for real COM objects, so a managed object reached via Type.InvokeMember would not understand them. A managed server that wants to handle them can implement IReflect. So I add a Dispatcher property. It returns comObject cast to IReflect when the object implements IReflect and is not a COM object (checked with Marshal.IsComObject). Otherwise it returns comType, which is itself an IReflect, so the COM path on Windows is unchanged. IReflect.InvokeMember has only the full eight-argument signature, so each call now passes explicit nulls for modifiers, culture and named parameters. The GetProperty call also passes null args. The existing COMException handling stays.

Tests should check three things. A "Library.Class" ProgID resolves under the fallback when the COM lookup throws or returns null. An IReflect-implementing managed object receives the "[DispID=n]" name verbatim for get, set and invoke. A genuine COM object still goes through comType. VerifyProgID should return false for an unknown name rather than throw. The in-process managed servers themselves need to implement IReflect, and that work lives outside this class.